The shared helper classes in LibrarySYRETIA have accumulated small blemishes that make them harder to read and trust. One is a redundant ToString on hex output. Another is a fully qualified ASCIIEncoding, and another is an unused using. Some XML comments have typos. A misleadingly named countByte parameter in ConvertMaskBitToString actually limits bits, not bytes. The Debugging helper's method name TimeIntreval is misspelled. Clean these up so names and comments say what the code does, without changing behaviour, and update callers of the renamed method.

In this conversion helper file, the hex formatter calls ToString("X2") and then ToString again on the resulting string, which does nothing. ToAsciiArray writes out System.Text.ASCIIEncoding even though System.Text is already imported. Inside its loop it computes Char.ConvertToUtf32(str, i) into d, then calls it again in both branches instead of using d. The System.Collections.Generic import is probably unused, but I'll confirm the file still builds without it. ConvertMaskBitToString compares a running per-bit count against countByte. That count goes up once per bit, eight times per byte and starting from 1 across all bytes, so the parameter is really a bit limit and should be named countBit. The doc comment for AsciiArrayToStringNo255And0 has a garbled "6х" where "на" belongs.

All of this is meant to leave behaviour unchanged. Reusing d gives the same value. Dropping the second ToString leaves the text unchanged. Renaming a positional parameter doesn't affect callers unless one passes it by name, so I'll search for countByte: being used. Across the other helpers I'm doing the same kind of tidying. That means TimeIntreval becomes TimeInterval, which breaks every caller, so the Vektor201 usage has to be updated in the same change. I'll search the solution for any others.

Tests should pin down the unchanged outputs. The hex join should produce two-digit uppercase hex with the separator between bytes, for example. ToAsciiArray should still map Cyrillic letters by subtracting 0x350 and fold Ё and ё first. ConvertMaskBitToString should stop listing set bits once the count exceeds countBit.